The C# binding for the Privotix banner size still exposes a public constructor that takes two integers, so callers can build arbitrary banner sizes. We want the binding to stop offering custom sizes: apps should only use the predefined Banner size. Presumably the SDK no longer supports, or no longer should be asked for, arbitrary dimensions. The binding surface and its documentation need to match that.

PrivotixAdSize is a sealed binding over a final Java class. It exposes the static Banner property, which reads the BANNER field through a cached field ID. It also exposes a public constructor taking (int p0, int p1). That constructor looks up the "(II)V" <init> method ID, packs both ints into a stackalloc JValue array, and creates the Java instance with StartCreateInstance and FinishCreateInstance. Because it is public, any consumer can create a size with any width and height. We want that to stop, so I am deleting the constructor together with its id_ctor_II cache field. I am also trimming the class summary so it no longer says the constructor can make any size. Banner and the getWidth accessor stay exactly as they are.

I could mark the constructor obsolete or make it non-public instead. But an obsolete member still lets apps build custom sizes, and a hidden one would be dead code, so removing it is cleaner. Callers that currently use new PrivotixAdSize(w, h) will stop compiling. That is intended, but their call sites probably need a look, along with any samples or docs that use it. I should also check whether a Java-side API description or metadata transform in the binding project still generates this constructor, so it does not reappear on regeneration. A test should check that PrivotixAdSize.Banner still resolves to a non-null instance with sensible width and height, and that reflection finds no public constructor taking two ints.